Looking up peaks in sequence sometimes fails to find a peak that is in the list. This happens when several peaks share a location and are looked up in a different order than they are stored. Every peak that is present should be found, whatever order ties come in.

Today the search scans forward from searchStart. On a match it sets subsearch to just past the match, and when it reaches a peak located beyond the target it sets subsearch to that peak. The problem is ties. Suppose peaks A and B are both at location 5, stored as A then B. The outer loop asks for B first. The scan passes A, matches B, and the next search then starts after B. When A is asked for next, it can never be reached. The outer loop only promises increasing location, not the same order within a location. If the scan runs off the end without a match, subsearch also stays at searchStart and makes no progress.

My fix is to advance subsearch only past peaks whose location is strictly less than the target. I check it on every iteration, so matching a peak no longer moves the start past it, and reaching a peak beyond the target no longer needs its own assignment. Peaks at the target's location stay available for the next search. This also makes the end-of-list case advance past earlier peaks. The cost is rescanning the tie group on each search, which should be small. I could instead try to remember which peaks in the group were already matched, but that needs extra state for little gain.

The other FindPeak has the same logic and needs the same change, along with its doc comment. A test should store two equal-location peaks and look them up in the reverse order, expecting both indexes to be found.